When playback stops because of a failed check, the result only says that "a check" failed, yet the main window always reports it as an image check failure. Each kind of check or call failure should have its own outcome, so the window reports the real cause.

Right now the MainForm switch on the playback outcome has one CheckFailed case. It sets the status to PlaybackStoppedByCheck plus the attempted text and BuildFailureMessage, and, when not recovered, shows BuildImageCheckReport under ImageCheckFailedTitle. That handling is already specific to image checks, but the outcome name is generic. Any other check that reports through the same value would get an image-check dialog that does not match what happened. The outcome set now separates ImageCheckFailed, IpCheckFailed, AdvancedCheckFailed, MacroCallFailed and RecoveryFailed. MacroPlayer returns MacroCallFailed where it used to return CallFailed.

I rename this case to ImageCheckFailed and keep its body as it is, so the image report stays tied to image checks only. I do not keep a catch-all case with a branch inside, because that is the ambiguity I want to remove. The switch still needs a look to confirm that the IP, advanced, macro-call and recovery outcomes each get fitting status text and do not fall through to a default. A test should check that an ImageCheckFailed result produces the image check report, and that the other check outcomes never do.